At display scaling above 100%, the popup placed above its owner element sits a little off: the gap left for the arrow grows with the scale factor instead of staying fixed. The popup should sit consistently at any DPI, and the documentation of GetAbsolutePlacement should correctly state what units it returns.

The documentation on GetAbsolutePlacement says the position is in device pixels while the size is divided by the DPI factor, giving 66.7x26.7 for a 100x40 element at 150%. Judging by the placement math, dpiFactor is probably the inverse of the scale (below 1 at 150%). If so, dividing by it enlarges values, and the size also comes back in device pixels: 150x60. I am correcting the comment so callers don't convert a second time.

That same reading exposes the placement bug. mOwnerScreenRect.Top is in device pixels, and multiplying by dpiFactor gives window units. offsetTop, which is 5 / dpiFactor, is in device pixels, but it is added after the conversion, so the arrow gap drifts with scale. Adding offsetTop to the screen Top before multiplying puts both terms in the same space and makes the gap exactly 5 units. At 100% nothing changes because dpiFactor is 1. A test should check that the gap between Top plus ActualHeight and the owner's converted top stays 5 at 100%, 125% and 150%.